The help topic identifiers that report categories pass for their context help follow no common scheme. The data audit trail category uses names like ReportCategoryDataAuditTrail_name, global functions use GlobalFunctionIf, time uses ReportFormulaTimeCategoryLocal, and chromatogram uses ChromatogramVariableChannel. Each category and each of its variables should point at a help topic named in one consistent pattern, matching the topic naming used by the help content. Pressing help on a report variable should then land on the right page, and the mapping stays easy to check and maintain as categories grow.

Today the DataAuditTrailReportCategory constructor hands the base class the ReportCategoryDataAuditTrail topic for the category. Each of its eight variable descriptions gets a matching ReportCategoryDataAuditTrail_* topic. Type deliberately reuses the version topic, and that comment is still true after the rename. The other categories I'm touching each follow their own ad hoc prefix, so there is no way to guess a topic id from a category and variable name. The help side appears to be organised around one pattern: a RepVar_ prefix, then the category, then the variable in lowercase or camel case. That mismatch is the real problem. The ids are just enum members, so any naming is technically fine, but a human mapping variables to help pages has to remember several conventions.

I'll rename the HelpTopicId members to the RepVar_<Category>_<variable> form and update every call site. For the data audit trail that gives RepVar_DataAuditTrail for the category and RepVar_DataAuditTrail_name, _version, _time, _operator, _operation and _comment for the variables. One id does not rename mechanically. The old ReportCategoryDataAuditTrail_additionalinfo becomes RepVar_DataAuditTrail_additional_information, which I take to be the topic's actual name on the help side. I want to confirm that spelling against the help content rather than assume it.

I could keep the old names and add aliases, or map old names to new topics somewhere central. That leaves two vocabularies alive and invites drift, so I'd rather rename outright. The same sweep applies to GlobalFunctionsReportCategory, which gets RepVar_GlobalFunctions with _if, _iserror, _text, _mid, _left and similar. TimeReportCategory gets RepVar_time plus _local, _utc, _offsetHours and _format. ChromatogramReportCategory gets RepVar_Chromatogram plus _channel, _countIf, _detector and so on.

Casing is the edge I need to watch. The time category uses a lowercase "time" and camelCase "offsetHours", while global functions use lowercase "iserror". Those shapes should match the help content exactly. I shouldn't normalise them by taste.

Beyond these files, the HelpTopicId enum itself and whatever maps its members to help files need the same renames. Any other category still on an old name has to be caught too. A full build will flag stale references, since the old members go away. Nothing else changes: variable ids, display names, headers, value types, formats, parameter descriptions and registration order all stay as they are. The comment tying registration order to the report object's switch still holds.

For tests, I'd like a check that every category and variable description carries a help topic id that resolves to an existing help topic. That catches a misspelled or missing target such as the additional_information one. A smaller pin would assert that DataAuditTrailReportCategory's Type and Version both report RepVar_DataAuditTrail_version, so the intended sharing isn't "fixed" by accident.